Two UI test classes, TrasformazioniATest and TitoloCostanteTest, each begin with the same long setup. It creates a new project, a zone and an environment at 26 °C, 50 %, 10 + 2 kW, then fills in the interior point (26 °C, 50 %) and exterior point (32 °C, 60 %) through the Punti Ambienti dialog. Keeping two identical copies invites drift. Both tests should build this starting state from a single shared definition while behaving exactly as they do now.

Right now TrasformazioniATest duplicates, line for line, the setup in TitoloCostanteTest. It calls ProgettoNuovo and stores the project. It creates a ClsZona "NUOVA" and sets it as current. It saves a ClsAmbiente "NUOVO" with TemperaturaPi 26, UmiditaRelativaPi 50, PotenzaSensibileP 10 and PotenzaLatenteP 2. Finally it opens FrmPuntiAmbienti through Modale and MnuPuntiAmbienti, writes TxtT_Bs_Int, Txt_UR100_Int, TxtT_Bs_Est and Txt_UR100_Est, and clicks CmdSalva. This is the data that Trattamenti – UTA requires. I will move that block into a helper in the Aiuti module, where Modale, Scrive and Clic already live, so both tests call one routine.

The helper resolves Programma.Forms.MdiInizio on its own. Each test still keeps its own M, because it goes on to use it afterwards. I'll keep the statement order exactly the same, including resetting Errori and starting Risponditore in the test before the call, so the dialog automation and timer behave as they do today. In TrasformazioniATest the assertions that read PINT and PEST from DsCalcoli.PuntiTrattamentoCor stay as they are and check the same 26/50 and 32/60 values. That makes them the guard that the shared setup still writes those points correctly.